Every time the screenshot viewer window is opened and closed, it leaks the native icon handle behind its window icon. Repeated use of the viewer slowly uses up GDI/USER handles. The viewer should release that icon when it closes, just as it already frees its bitmap.

The viewer's constructor builds a 32-pixel bitmap with IconFactory.Make, calls GetHicon on it, and wraps the handle with Icon.FromHandle. The bitmap is disposed at once in the using block. The icon handle is never freed, because an Icon made by FromHandle does not own its handle, so disposing the Icon object would not destroy it either. OnFormClosed already disposes the bitmap the viewer owns, so that is where the icon cleanup belongs. I'll call Native.DestroyIcon on Icon.Handle there, after bmp.Dispose, and extend the constructor comment to explain why.

Wrapping the Icon with Dispose would not help, for the ownership reason above. The help window has the same GetHicon pattern and does its cleanup in a Dispose override, where it also releases fonts. That form handles it separately. Here, closing the form is the natural end of its life.

A possible edge case is the form's icon still being in use right after it closes. Once it is closed, nothing else should draw it. Probably Native.DestroyIcon already exists; that needs confirming. A test can open and close the viewer repeatedly and check that the process's GDI/USER object count stays flat.